The NTP Settings and Ethernet Configure job tests each fill in an IP address with their own copy of a loop. That loop zips a list of box names with a list of octet strings. It is hard to read, and the address it types only shows up as scattered fragments like "10", "0", "0", "5". I want each test to state the address it types as one dotted string, and to share one way of typing it, so more address-entry tests stay short and clear.

At the moment the NTP job test and the Ethernet job test each build an anonymous-typed pairing of control names ("uiNTP1" through "uiNTP4", or "uiIP1" through "uiIP4") with octet strings. They loop over that pairing, look up each control with Member, cast it to Control and set its Text. Both dialogs follow the same pattern of four boxes named by a prefix plus 1 to 4. The only differences are the prefix and the values, so the two copies are the same logic written twice. They also hide the address behind the Zip syntax.

I'll add a private shared helper that takes the dialog Form, the name prefix and a dotted address string. It splits the address on '.' and, for indices 0 to 3, sets the Text of the member named prefix & (i + 1) to that part. Both tests then call it with "uiNTP"/"10.0.0.5" and "uiIP"/"10.1.2.3". Rebuilding the names from a prefix is simpler than passing a list of names, because the naming pattern is consistent. A dotted string is how a reader thinks of an address anyway.

On edge cases, the helper assumes well-formed input with exactly four parts. With fewer parts, parts(i) throws an index error. With more, the extra parts are silently ignored. That is acceptable in test code where the addresses are literals. The NTP test still sets uiOffsetHours separately, and the Ethernet test still presses uiSendToDevice and uiClose. The tests' behaviour doesn't change, so the existing assertions on read-back values should still pass and serve as the check.